The Brother model readers are hard to read and maintain. Each counter is added through a fully namespace-qualified call to Statistic.AddCounter that repeats the same long prefix dozens of times. The files also carry using directives for namespaces they no longer use, such as the cartridge-details one, which hides their real dependencies. Please tidy these readers so that counter registration reads plainly and the import lists show only what each file needs. The counters read from each device, and the way they are registered, must stay exactly as they are today. This is a cleanup only.

This reader builds a set of counters from Brother's private SNMP tables. It sets a general total from OidGeneral. It sums the three scan-source rows into one scan total. It reads print, copy, fax and other from rows 1 to 4 of the 52.21 table, adds up several rows for duplex, and then walks the paper-size table, mapping each size code to a CounterType. Every counter, in every branch of the paper-size switch, is passed to dalvaLin.PrintersMonitor.Business.Commons.Counters.Statistic.AddCounter with the namespace written out in full. The file already imports Commons.Counters, so the full prefix adds nothing unless the short name is ambiguous.

Ambiguity is the one real risk, so I check it before anything else. In C#, types in the enclosing namespaces are found before types brought in by using directives. The reader sits under DeviceStatistics.Manufacturers, and the Brother base class now derives from a type named Statistic. If some other Statistic is visible from the DeviceStatistics namespaces, or is reached first through the base-class chain, then a bare Statistic.AddCounter could bind to a different type or fail to compile. I still need to confirm that the short name resolves to the same Commons.Counters.Statistic in this file and in the sibling Brother model that gets the same treatment. Since AddCounter is called as a static member, a wrong binding would most likely show up as a build error rather than a quiet change in behaviour, but I want that settled, not assumed.

I shorten the calls to Statistic.AddCounter and keep the call sites. I do not introduce a local helper or an alias. An alias such as using Counters = ... would just be another name to learn, and a wrapper would hide the single call that every branch makes. The shared base class is the natural place for common reading logic, but moving counter registration into it would change how models override behaviour. That is out of scope for a cleanup.

The import for Commons.CartridgeDetails goes. I need to make sure nothing in the file still uses a type from that namespace, such as a cartridge detail used in supply reading further down. The compiler will tell me if I'm wrong. The other Brother model files get the same pruning. That includes the Application, Database, Snmp, Exceptions, General, ErrorStatus and Generic imports that appear to be unused there. The build is what confirms each removal.

The behaviour must not move at all. That covers the OIDs, the summing of scan and duplex rows, Mono being copied from Total, the case labels in the paper-size switch, and the default branch that ignores unknown codes. The comment about a size that maps from two rows calling AddCounter twice still holds, because each branch keeps its own call. The paper-size probe still stops at the first empty row. I also leave the comments about OidGeneral alone, since they still describe the code correctly.

A full build is the main check, since a wrong name binding or a missing import fails there. Beyond that, a test should run this reader against a stubbed device that returns known values for each OID. It should assert that the same counter types come out with the same Total and Mono values as before, including the scan sum, the duplex sum and at least one paper size that maps from two codes.